The admin-jobs tests have a private helper that makes the admin add a directory user (RPADEV\name) with a role and returns the new id. The job-botflow tests do the same job by hand in their own loop, using raw role numbers and a list of ids. This duplication makes the tests harder to read and lets the copies drift apart. Any test class that uses the licensed host should be able to add such a user the same way, with a named role and the returned id, and the existing tests should keep their behaviour.

At present, AdminJobsTests has a private AddUserAsync. It posts to /api/users as Admin with a username built as RPADEV\ plus the name, a role and an enabled flag. It asserts a 200 and reads "id" from the JSON. JobBotflowsTests does not reuse it. It loops over tuples with raw role ints 0 and 2, posts through Botflows.Json and Botflows.Read, and later assigns ids.Take(1). The need comes from the helper living in one test class while another class needs it too.

Both classes already take LicensedHostFixture through IClassFixture, so I will move the helper onto the fixture as a public AddUserAsync. A shared static helper class would be the other option, but it would have to receive a client factory and the admin name, and the fixture already has both (CreateClient and AdminUser). The fixture has no Json helper, so it builds the body with JsonContent.Create. That needs System.Net.Http.Json, and System.Net for HttpStatusCode. Assert and JObject in the fixture probably resolve through its existing usings, though I still need to confirm that.

In AdminJobsTests the four call sites change to fixture.AddUserAsync with the same arguments, including enabled: false for carl. In JobBotflowsTests I replace the loop with two calls using UserRole.Designer and UserRole.Participant. I keep doraId and pass new[] { doraId } instead of ids.Take(1). I should check that 0 and 2 really map to Designer and Participant, so that the test still covers the same roles. The tests should keep pinning down what they already check: the add returns 200 and a usable id, a disabled designer is refused, and only the assigned user gets in. I will also tidy a leftover unused status parameter on Activities in FoxtrotProcessTests while I am in the test project.